Clients that talk to our configured services have to build their WCF channel factories by hand. Each one looks up the server's service, picks an endpoint, copies the binding and address, and then usually forgets the endpoint behaviours that the service hosts use. Because of that, client-side calls are not logged and they never send their contract version, so the service cannot reject a client with a mismatched contract. I want one way, from a configured server, to get a channel factory for a contract over a chosen URI scheme. Its endpoint should carry the same custom, logging and version-validating behaviours that the hosts add.

Right now this extensions class only offers small lookups, such as the optional-key read that swallows the failure and returns null. Everything after that is left to the caller. The server already resolves a service for a contract type through `GetService<TChannel>()`, and the service gives out a configured `ServiceEndpoint` for a URI scheme through `GetEndpoint(uriScheme)`. So the factory can be built entirely from configuration, as an extension on `IServer` that takes the scheme and an `ILog`.

I won't hand the configured endpoint straight to `ChannelFactory`. The service may be registered under a contract that `TChannel` derives from, so I describe the contract from `typeof(TChannel)` and build a fresh `ServiceEndpoint` with the configured binding and address. This also keeps the behaviours I add off the configured endpoint itself, which a host in the same process may share. I copy over the configured endpoint's behaviours, since the configuration or a host may already have set them. Endpoint behaviours are keyed by type, and adding a second one of the same type would fail. For that reason I add `CustomEndpointBehavior`, `LoggingEndpointBehavior` and `VersionValidatingBehavior` only when one of that type isn't already there. The version comes from the assembly of `TChannel`, so the client sends the version of the contract it was built against. A missing service should throw `ServiceTypeNotFoundException` with the contract's full name rather than fail later with a null reference. A null log is acceptable: the logging behaviour skips its inspector in that case, and the version behaviour only requires the version to be non-null.

A test should check several things on the returned factory. Its endpoint should have the configured address and binding and the contract of `TChannel`. It should have exactly one behaviour of each of the three types, even when the configured endpoint already carries some of them. An unknown contract should raise the not-found exception.